The VEERelative view code, along with sibling views such as VSpecialReserve, is hard to read and maintain. It has unused using directives. Its dispose paths round-trip members through object/IDisposable casts. Strings are built with nested string.Concat calls. Methods store a constant or property in a temporary local only to return it at once. Dispose carries a corrupted-state-exception attribute that serves no purpose here. The code should read as ordinary, idiomatic C# with identical runtime behaviour, so future edits are straightforward and reviewers are not misled.

Today the cleanup method checks mStringList with a double cast, `(object)mStringList as IDisposable`, before disposing it, and Dispose(bool) casts mEmployeeShort to IDisposable in its finally block. These casts are noise only if both member types already expose a public Dispose. For mStringList the cast to object and back is just a null check once Dispose is directly callable. I should confirm the wrapper types' declarations before dropping the casts. If either implements IDisposable only explicitly, a direct call would not compile, so the build will catch it. Sibling files use plain null checks and `?.Dispose()`, and I'll keep the same style here.

The other simplifications change no semantics. IsCompanySelectable and GridIsCellEditable become direct `return false`. GetTranslator returns mFrame.VTranslator1 directly. The name cell uses `+` concatenation, which produces the same string as the nested string.Concat, including when a part is null. The System.Runtime, ExceptionServices and Versioning usings appear unused once the attribute goes.

Dropping HandleProcessCorruptedStateExceptions from Dispose is the one item to think about. Under .NET Framework it lets catch blocks in that method see corrupted-state exceptions. On modern .NET it is ignored. Removing it means such exceptions would no longer be caught inside Dispose, and I'm accepting that as the intended behaviour. I'm not adding any replacement handling.

No new tests are needed beyond the existing ones. A smoke test should open and close the view, checking that the grid still fills the name column as "Surname, Firstname" and that disposal runs without errors when mStringList is null.